Dependent property values are not filled reliably. When a lookup column is a date, the filter built for it depends on the server's regional settings, so on non-US cultures the match fails or throws. When several properties depend on the current one, the check meant to skip the property that started the fill always compares against the first entry, so some dependents are skipped or the source is refilled. In the query substitution path, resolving a user, group or static value can break a database object that later code still uses. All three should just work.

There are three separate faults in this fill logic, and I want to fix them together because they all surface as "dependent values don't fill." First, the date branch. When `dt.Columns[0]` (and later `dt.Columns[i]`) has type System.DateTime, the code builds a DataTable filter expression as `colname = #...#` by calling `ToString()` on the stored `PROPERTYVALUE`. DataTable expressions read `#...#` literals in an invariant, US-style format. A plain `ToString()` uses the current culture, so on a machine with day-first dates or a different separator the literal is misread or rejected outright. The fix is to convert the value with `Convert.ToDateTime` and format it with `CultureInfo.InvariantCulture`, in both places. That keeps the rest of the expression untouched. Parameterising is not an option here because `Select` filters only take string expressions. One edge case is a value that `Convert.ToDateTime` cannot parse. That path would throw where it probably produced a bad filter before. I think that is acceptable, but the caller's error handling still needs a look.

Second, the recursion guard. The loop walks `ssarr` by index `i` and calls `FillDependProVal_LIVE(ssarr[i], ...)`. The guard before that call compares `STRPROPID` against `ssarr[0]` rather than `ssarr[i]`. So the decision about whether to recurse for element `i` depends only on the first element. If the first entry is the originating property, every dependent is skipped. Otherwise the originating property itself can be refilled, which risks loops. The guard has to test the element actually being passed, which means changing the index to `i`.

Third, the lookups in the query-substitution code. For USERGROUP and STATIC datatypes it assigns a fresh connection to `objDb`, runs a scalar or two, then closes and disposes it. `objDb` is not declared in that block, so it is shared with the surrounding method or class. Probably other code relies on it after this point, and it would then hold a disposed object. Replacing the instance in place also drops whatever connection `objDb` held before without closing it. I will give each branch its own local (`objDbLkp`) with the same close-and-dispose sequence and leave `objDb` alone. A `using` block would be tidier, but I keep the explicit `closeConnection` and `Dispose` calls because closing may do more than disposal does in this class. The SQL text and quote escaping stay exactly as they are. The USERGROUP fallback to GROUPMASTER when the result is "-1" or empty also stays the same.

Nothing else in the file needs to change for these fixes. Other places that format dates into `Select` expressions the same way are worth a search, though, since they would have the same culture problem.

A test should run the date match under a day-first culture such as en-GB or de-DE with a date where day is not equal to month. It should assert that the right row is found and nothing throws. It should also set up an `ssarr` where the originating property is not first and check that every other dependent gets filled exactly once. Finally, it should run the substitution with a USERGROUP value and confirm that `objDb` is still usable afterwards.